The tweener group player has two problems. First, playing or resetting a tag with no registered group fails instead of behaving like an empty group. Playing such a tag should just run its finish callback right away, and resetting it should do nothing. Second, replaying a group before its previous run finishes corrupts the completion count. When a group is replayed early, its finish callback should run exactly once, when the latest run ends.

Right now `Play` assigns `GetTweenerList(tagToPlay)` to `_playingList` and immediately reads `.Count`. `Reset` iterates its list in the same way. When no group is registered for a tag, the lookup probably returns null, and both methods fail. I'll treat null the same as an empty list: `Play` calls `OnPlayingFinished` straight away so the caller's callback still fires, and `Reset` returns early.

The bigger issue is `_playingCount`. It is never reset, and every tweener's finish goes through the shared `OnTweenerFinished`. When a group is replayed midway, the new `Play` adds its tweeners on top of the leftover count. The old run's finishes then also decrement that count, so it drifts and the callback can fire at the wrong time or not at all. I'll zero the count on each `Play`. I'll also pass the list being played into the finish handler through a closure, and ignore any finish whose list is no longer `_playingList`. That way stale finishes from an earlier `Play` can't affect the count. Comparing by list identity is cheaper than tracking a run id. A test should check three things: an unregistered tag's `Reset` runs without failing and its `Play` still fires the callback once, and replaying a group partway through its run fires exactly once after the tweens finish.